The RHI enum and constant names are inconsistent. Buffer copy flags are spelled CopyDst in some places and TransferDestination in others, and the size constant on RhiDrawIndexedArguments is called SizeInBytes. These should be unified under one naming scheme so call sites read the same everywhere and the API is easier to learn.

IndirectDrawRing grows a slot by creating a buffer with RhiBufferUsage.Indirect | RhiBufferUsage.CopyDst. It sizes that buffer, and computes the byte offset of each write, from RhiDrawIndexedArguments.SizeInBytes. Other code uses TransferDestination, TransferSource and UniformBuffer for the same kind of flags. The RHI vocabulary is being renamed to one set of names: CopyDestination, CopySource, Uniform, ReadOnlyStorageBuffer, Texture2D and Depth24PlusStencil8. The record size becomes RhiDrawIndexedArguments.Size. This file only has to follow along.

This is a pure rename. The growth rule of max(InitialRecords, doubled capacity, draws.Length) stays as it is. Offsets are still slot.Used times the record size. The usage bits stay the same, only under their new names. Every other user of the old names needs updating too, so the ones I haven't touched still need a search: probably any backend mapping of these enums, and tests. The build is the main check. A test worth pinning down is that RhiDrawIndexedArguments.Size still equals the marshalled struct size, because the offsets depend on it.